The fluent style extensions for diagram items cannot compile in a MAUI build. Their FontStyle and StrokeDashStyle setters hard-code the System.Drawing enum types, and the file always aliases Brush, SolidBrush and LinearGradientBrush to the library's own drawing types. The extensions should build for both the MAUI and the GDI targets and keep the same fluent API.

Right now the fluent extensions name System.Drawing.FontStyle and System.Drawing.Drawing2D.DashStyle in full in their signatures. The file also always aliases Brush, SolidBrush and LinearGradientBrush to IxvoTran.Drawing. DiagramItemStyle is moving to unqualified FontStyle, GraphicsUnit and DashStyle names, resolved through its usings. So the parameter types here must match whatever those names resolve to on each target. If I keep the full System.Drawing names, the MAUI build gets a type mismatch when assigning to the style's properties. I'll switch both parameters to the short names, which resolve through the existing usings for System.Drawing, System.Drawing.Drawing2D and IxvoTran.Drawing. I'll also wrap the brush aliases in #if !MAUI, as the loader file does, so they don't clash on MAUI.

The doc comment on StrokeDashStyle still says the Drawing2D enum is qualified to avoid confusion with library names. After this it is no longer true, and the comment probably needs updating. I also need to check that FontStyle and DashStyle aren't ambiguous when both namespaces are imported on either target. A build of both configurations should pin this down. A simple test should check that FontStyle(...) and StrokeDashStyle(...) set the style's properties and return the same instance.